When binary WebSocket frames are built, any payload of 126 bytes or more gets the 126 marker and a 2-byte length. Payloads over 65535 bytes therefore go out with a wrong length and a corrupt frame. Such payloads should no longer be sent with a wrong length.

Right now the frame builder writes `ConstsMessage.WEBSOCKET_BIN` and then switches on `btOutput.Length < 126 ? 1 : 2`. Anything under 126 puts its length in one byte. Everything else takes case 2, the 126 marker plus a 2-byte length, even when the length does not fit in two bytes. For payloads of 65536 bytes or more the length field is wrong. The comment also claims the default branch is never reached, which is true today because the selector only yields 1 or 2.

I am adding a third selector value, so case 2 only covers lengths from 126 up to 65535 and longer payloads land in the default branch. Writing the 127 marker with an 8-byte length would be the fuller fix, but that is a separate change. For now the goal is only to stop mislabeling large payloads. The existing default branch probably still needs a look to confirm what it leaves in `ret` for callers. I am also rewriting the comment so it matches the new ranges. Tests should check the boundaries: 125 bytes uses the one-byte form, 126 and 65535 use the 2-byte form with the correct length, and 65536 no longer produces a 126-marked frame.